When the menu opens during the menu-walkthrough stage of the tutorial, the player gets one "WELL DONE" info popup, and the tutorial is marked complete once they press OK. The walkthrough pages that explain the main menu never appear. The menu should show each walkthrough page in turn, each turned by a tap, with an arrow pointing at the button a page mentions, and finish with the "WELL DONE" page. Only then should the tutorial be marked completed.

Today Start sets the main menu as current and, if TutorialManager.currentState is MenuWalkthrough, calls ShowInfoPopup with the tutorial_17 strings and passes TutorialManager.SetCompleted as the OK callback. So the whole walkthrough is one popup. Pages 5 to 16 are never shown, and nothing points the player at the buttons.

I'll run the walkthrough as a coroutine started from Start. It steps through pages 5 to 17 with TutorialManager.ShowPage and waits a frame at a time until Input.GetMouseButtonDown(0). Only after the last page does it call HidePages and then SetCompleted, so the state stays MenuWalkthrough until the final tap. The arrows come from two inspector arrays indexed by page minus the first page. Some pages name no button, so a null entry means no arrow, and the arrow is hidden before the next page. I wait at least one frame before checking for a tap, so the tap that turned the previous page can't also turn the new one. A single popup with chained callbacks would also work, but it couldn't show arrows or reuse the tutorial's page prefabs. The pages need a full-screen blocker so a tap doesn't reach menu buttons, and Escape should be ignored during the walkthrough. Both of those probably live in other files.

A test should check that page 5's info text shows first and that Back or Quit opens nothing. Each later page should replace the one before it, and the equipment, shop and play arrows should appear only on their own pages. The state should still be MenuWalkthrough on the "WELL DONE" page and become Completed after that last tap, with the page and arrows gone and the Play button working.